Labels and buttons in the TorveFen controls do not handle text that is too wide. A label wraps any line wider than its room, and that includes a single unbroken token such as a DRO readout, so the number can end up split or cut off. A button shortens its text with an ellipsis, so the value is lost. Wrapping should apply only to label lines that contain words. A button line, or a single word, should stay whole and shrink to fit its space, so that numeric readouts always show every digit.

At the moment each line of text is split on '\n'. For a label, any line whose measured width is greater than `avail` goes through `Tx.Wrap` and then `Tx.Fit`. Other label lines are added unchanged, and button lines are always passed through `Tx.Fit`. So a label holding one long token like "-1234.567" gets handed to the wrapper, which presumably breaks it character by character or leaves an overflowing piece that `Fit` then cuts short. A button loses its tail to an ellipsis. For a DRO readout both results are wrong: every digit matters.

I'll keep wrapping, but only for label lines that contain a space (`raw.IndexOf(' ') >= 0`), because only those can break at word boundaries. Every other line, whether a button line or a label's single word, goes in unchanged, with no `Fit`. When drawing, a line that fits is drawn as it is now. A line wider than `avail` is drawn under a uniform scale transform with factor k = avail / measured width. The y offset is `lineH * (1 - k) / 2`, which centres the shrunk line vertically in its slot. The graphics state is saved and restored around the transform. Scaling is better than picking a smaller font, because I don't have to build a new Font or search for a size. It is also better than ellipsizing, which is exactly what I'm getting rid of.

The width calculations have to agree with the new drawing. `textW` now takes `Math.Min(avail, width)` for each line, so an oversized line no longer pushes the text block wider than its room. In the draw loop, `w` is clamped the same way, so left, right and centre alignment place the scaled line inside the block. If `avail` is zero or negative, the oversized line is skipped rather than drawn with a zero or negative scale. Words that are still too long after wrapping keep going through `Fit` as before. The IsLabel doc comment and the inline comment need to say that wrapping is about words.

A test should check these cases. A label with a single long number, and a button with a long line, both draw exactly one line at a reduced scale, with no ellipsis and no split. A label with a long multi-word sentence still wraps. Alignment keeps the scaled line inside the bounds. Zero available width draws nothing and does not throw.